The native-interop layer declares a set of fixed-size opaque structs with names like akq, aoj, akh, aki, akj, akk, akn, akr and aks. These names say nothing about what each slot holds. That makes the DllImport signatures and conversion helpers hard to read and easy to misuse, because a filter owner slot and an iterator owner slot look the same. Each struct should carry a name that says what it represents: a GC handle box, an owner slot for a given object kind, a string array, and so on. Layout and behaviour must stay the same.

Each of these structs is a blittable block with the NativeCppClass attribute and a single private long field. The StructLayout fixes the size at 8 bytes, except for aks, which is 16. Callers never read the field. They pass the struct's address to native entry points such as CopyOutline, GetFilterOutput, InitStringArray, GetEngineValue, AssignInterfaceBridge and AssignOwner, or they write through casts. For example, ConvertStringValueToManaged treats aks as two AString pointers, begin and end, and the tests write a raw object pointer into an akj slot. The meaning is only clear from how each struct is used. I name them by that use: GcHandleBox for akq, which InitGcHandle fills and AssignInterfaceBridge consumes. OutlineOwner, PointCloudFilterOwner, PointIteratorOwner, PointCloudAccessOwner and PointCloudEngineOwner go to the matching owner slots, and a plain Owner goes to the generic akn used by AssignOwner. StringArray replaces aks, and ModuleErrorMessage replaces aoj.

This is purely a rename. I keep StructLayout, the Size values and the field exactly as they are, because any change to size would break the pointer arithmetic and native calls. I considered merging the owner structs into one generic owner type, but keeping them separate preserves per-kind type checking at the DllImport boundary, which is the point of the exercise.

Every reference has to move with the rename. That covers the extern declarations in Module1, the conversion helpers, the locals in CreateInterfaceBridge and its handle lookup, and the tests that stack-allocate slots. The string iterator type std70.alz gets the same treatment. I still need to check the remaining files for stray uses. The existing tests exercise string-array conversion and owned filter and iterator slot handoff, and they should keep passing unchanged apart from the type names. That would confirm the layout and behaviour really are the same.